After a hovercraft model finishes loading, its collider groups do not end up switched on around the voxels. The bool signals that VoxelCollisionManagement sends to each collider group never say which plane they concern, so a group cannot tell which plane's voxel list to clear or fill. Loading a model should leave the collider groups of the largest plane enabled, each boxing its row of voxels, with the voxels' own colliders off. Until then, impacts on the craft cannot find its parts by group.

Relays 235, 241 and 293 each refresh objectToSignal from local_GroupObj before calling SendSignal on their SendSignalBool node. None of them assigns signalName first. Each call passes the node's signalName field as it stands, probably an empty default, so the group receives a bool with no plane name. Relay 384 takes its signal name from local_Configure, and 378, 381 and 400 name the cast plane to the group. The bool relays are the ones that lose the plane.

I plan to set signalName inside each relay, next to the objectToSignal assignment, and not give it one fixed value at setup. The plane changes from cast to cast and from one configuration to the next, so the name has to be read when the signal fires, as GroupObj is. The two relay kinds need different sources. Relays 241 and 293 fire while a plane is being cast, so they use local_TargetGroup, which matches what 378, 381 and 400 send. Relay 235 makes the group clear the plane that the previous configuration activated. It needs local_ActivateGroup, because by then TargetGroup probably points at whatever was cast last, and the group would clear the wrong list. That choice is the main edge case. I'll leave a short comment at 235 and 241 explaining it.

Naming the signals alone probably isn't enough. Elsewhere, 384 has to tell the group which plane to activate before it sends Configure. Gates 310, 321, 322 and 323 need to pulse themselves on after their first two outputs, so that one ConfigureColliders resets, casts and activates in order. The scene setup also needs a voxel layer for the casts, plus a box collider and the impact layer on the collider group prefab. I'll check that those pieces agree with the names sent here.

A test should load a model with three rows of two voxels along X, placed two cells up and away from the origin colliders. It should then assert three things. Only the three groups of the ZY plane are enabled, and each sits at the model's position. Their box centres and sizes match the rows. Every voxel's own BoxCollider is disabled.